When one of these functions returns through a popped PC or another register-held target, the Thumb state bit (bit 5 of CPSR) is taken from the low bit of the link register instead of from the address actually branched to. If R14 and the branch target disagree in their low bit, execution continues in the wrong instruction set. That corrupts control flow after interworking returns. The T bit should follow the low bit of the real branch target, consistently across every function that ends this way, not just this file.

Each affected exit path ends the same way. It loads a branch target into a local (rr12, rr7, rr8, rr16 or rr35 here) and passes it to Recomp.IndirectJump. A second local goes to Recomp.TailJump along with target_pc. Then ctx.WriteCPSR clears bit 5 and sets it from (ctx.R14 & 1). On ARM, a load into PC or a BX picks the new state from bit 0 of the value loaded. ctx.R14 is a different register. It can hold an unrelated return address, or whatever the jumped-to code left behind, so its low bit is not the right source.

The fix is to use the same local that was handed to IndirectJump as the source of the T bit. That value is already computed and sits right beside the CPSR write, so reading it again costs nothing. I could re-read it from ctx.R15 or from memory, but that risks picking up state changed by the jump itself. The TailJump argument is the wrong local too; by the pattern elsewhere it is probably a saved R14, which would repeat the bug. Everything else in the WriteCPSR expression stays as it is: the mask on bit 5, the shift and the 0xFF field mask. The same one-line fix applies to every other file with this epilogue, whatever the local is called there (_b, loadedValue, pcTarget, popPCDB, t9 and so on).

I still need to check how these locals are scoped relative to the jump block. The CPSR write comes after the closing brace, so the local must be declared and assigned on every path that reaches it. If any path bypasses the assignment, the compiler will complain, and I'll need to look at that path. A test should set R14 and the popped PC to opposite low bits and check that bit 5 of CPSR afterward matches the PC value. It should do this for both the ARM-to-Thumb and the Thumb-to-ARM direction.